Two plotting routines in the neural training results code each declare a local `epochInBundle` from `Results.EpochsInBundle` and never read it. The result is compiler warnings and confusion about whether the bundle size affects the plotted epochs. Remove the dead locals and leave the plots unchanged.

The convergence plot method and the training-error plot method each set `int epochInBundle = Results.EpochsInBundle` next to `epochNumbers = ntp.EpochNumbers`. The point loops then take their x values from `epochNumbers[i]` directly. As far as the lines I can see go, the local is never read in either loop. The comment above the first loop says the epoch number and the error vector share the index i, so EpochNumbers needs at least as many entries as the error list. So the variable is left over. It misleads anyone who assumes the plots multiply by bundle size, and the compiler flags it as assigned but unused.

One alternative is to actually use the value when computing x. That would change what the plots show, and EpochNumbers probably already holds real epoch numbers, so I won't do it. Deleting both declarations keeps behaviour the same. I still need to check whether reading `Results.EpochsInBundle` has side effects; if it is a plain getter, dropping the reads is harmless. A test should confirm that the plotted x values still equal EpochNumbers.